The condition enums use different names for their "no type" member (None, NOTHING, and a separate GROUP marker for group nodes). We want one uniform NONE value everywhere, so that group nodes are still evaluated through their child conditions and nothing else changes.

Right now both IsEnable overloads in WCGBothConditionDealerMgr route a group by checking whether conditionObj.conditionType differs from GROUP. If it does, they evaluate the single leaf condition. Otherwise they evaluate childConditionList with judgeType. The empty case is handled earlier: the first overload returns true and the second returns _default. Meanwhile hasCondition and the parser test against None. The enums are being unified on a single NONE member, and it probably takes over GROUP's role of "no leaf here". If so, the dispatch has to compare against NONE, or group nodes would be treated as leaves. I change both overloads the same way rather than adding a helper. The hasCondition checks, the parser's early return, WCGABConditionDealerMgr and the operation-type default all move to NONE alongside this.

Whether anything still produces or serializes GROUP needs a look, because such data would now take the leaf path. A test should pin down three cases. A node whose conditionObj is NONE and has children follows judgeType over those children. A node with a real type evaluates its leaf. An empty group returns true in the first overload and _default in the second.